The clan competition menu's fast token lookup sends unknown names to MenuBase.cxy, which no longer matches MenuBase's current lookup entry point. The menu should resolve base-class names the same way the building, settings tab and career menus now do.

Today the lookup checks __FastAccessMap first. On a hit it keeps the token in the low bits and ORs the level into bits 24 and up; the comment's example is "tf_status" at level 1 giving 0x01000004. On a miss it calls MenuBase.cxy with level + 1. The building, settings tab and career menus are being switched to call MenuBase.__ne3d4c169e652bd281002979e with the same arguments. That is probably MenuBase's current lookup, though the name itself is unclear. This menu should use it too, so every menu resolves names through one base path.

I only change the fallback target and keep level + 1 and the level << 24 encoding as they are. Rewriting the lookup would mean changing logic that works. Any other menu still calling cxy needs the same fix. A test should check that the "tf_status" example still gives 0x01000004. It should also check that an unknown key still reaches the base lookup with the level raised by one.